The helpers that copy a native array of wide strings into `attributeList` and `selectedGroupsList` are wordier than they need to be. They use a throwaway temporary, and the PSObject member lookup does a pointless cast to object before calling ToString. This is a tidy-up to make the code easier to read, and behaviour must stay exactly the same.

Both array-copy loops marshal the pointer block into an `nint[]`. For each entry they call `Marshal.PtrToStringUni`, put the result in a local `tem` that is declared outside the loop, and then add it to the list. The local does nothing, so I can pass the marshalled string straight to `Add` and drop the declaration. In the attributes method, the later `Remove("Services")` still runs after the loop and behaves as before. The member-value helper casts `psobject.Members[key].Value` to object before `ToString()`. `Value` is probably already typed as object, so the cast is a no-op, and I'll remove it.

Nothing else is involved. The null and missing-member check before the call stays, so both cases still give "". The clearing of each list before it is filled stays too. I'm not pulling the two loops into a shared helper, because that would be a structural change beyond this cleanup. A test should check that the lists hold the same strings in the same order, with "Services" excluded from `attributeList`, and that missing or null members still give an empty string.